When the sequence type is switched, the first two parameter rows do not grey out their captions. For types that leave a parameter unused, such as the Catalan numbers and the single-probability and mean-event types, the text box is disabled but its label still looks active. This is because the textbox's Enabled flag is set twice while the label's is never touched. Users should be able to see at a glance which inputs matter. The labels of the first two rows should be enabled or disabled together with their text boxes for every sequence type.

In the switch that reconfigures the input rows for each sequence type, every case sets Value1Lbl.Text and then assigns Value1Tbx.Enabled twice in a row, both times to the same value. Value2Lbl and Value2Tbx follow the same pattern. The first assignment on each row is plainly meant to target the label: the surrounding code writes the label's text, then an Enabled line, then the textbox's Enabled and Text. Because the label's Enabled is never written here, the label keeps whatever state it had before. A caption reading "未 使 用:" can therefore still look active when its box is greyed out.

The fix is to change the first assignment in each row so it targets the label and keeps the same boolean. Each label then ends up in the same enabled state as its text box. In cases 1, 3, 4 and 5 both rows are enabled. In cases 2 and 7 row one is enabled and row two disabled. In case 6 both are disabled, and the comment there says all four rows are off. I keep the booleans exactly as they are because the textbox values already encode the intended behaviour; only the target of the duplicate line is wrong.

I could collapse the pairs into a small helper that sets text, enabled and clears the box for a row. That would prevent this copy-paste slip from recurring. But it changes the structure of every case. The rows beyond the first two, which the comment on case 6 calls "all four rows", probably already follow a similar pattern. A mixed style would be worse than a minimal correction, so I keep this to a one-line retarget per row.

Some things still need a look. The third and fourth rows in each case, which sit outside the lines I am touching, may have the same duplicated-textbox mistake and deserve a check. The default case, and any case 0 before case 1, should be checked too. Something also sets the labels' initial state, whether the designer or form load. It should agree with whatever type is selected at startup, since labels are only updated when this switch runs.

A test, or a manual check if there is no UI test harness, should select each sequence type in turn. It should assert that Value1Lbl.Enabled equals Value1Tbx.Enabled and Value2Lbl.Enabled equals Value2Tbx.Enabled. Switching from an all-enabled type such as case 1 to case 6 and back is the interesting path, because it proves the labels are turned off and then on again rather than merely starting in the right state.